Caret geometry code rounds the caret's X position through an unclearly named helper, `oUF.KU1.T2cE`, and the same helper is used for snapping, editor values and handle placement elsewhere. These call sites should go through one clearly named shared math helper. Readers should be able to see what each call does, and rounding behaviour must stay exactly the same.

In this file, two methods round the caret's horizontal coordinate to a whole number with `MidpointRounding.AwayFromZero`. One takes the screen caret bounds from `MIyH()`, subtracts the origin from `yIJU()` and divides by `Scale`, so it maps screen space to document space. The other maps document space to screen space, using `x * scale - caretOffset + origin.X`. Both call `oUF.KU1.T2cE(value, 0, MidpointRounding.AwayFromZero)`, which hides the intent. I'll point both at `Round` on the shared `MathUtilities.MathExtensions` class and keep the same arguments. Only X is rounded. Y, width and height are not rounded.

I qualify the name with `global::` so nothing inside namespace `UrEq` can capture `MathUtilities` by mistake. The same swap happens in other files for the grid and print-guide snapping, the property editors and the corner-radius handle. Those files also use the sibling helpers `Floor`, `Ceiling`, `Min`, `Clamp` and `IsClose`. I still need to confirm that the new `Round` honours the digits and midpoint arguments exactly as `T2cE` did. A test should check that a caret X landing on .5 rounds away from zero, including negative offsets. It should also check that converting between the two coordinate spaces gives the same pixels as before.